When a user picks a different indoor unit model, the "您选的机型偏小" (model too small) warning is decided by comparing the new model's imperial cooling capacity with the previously selected model's. It should instead compare against the actual required load of the active mode (cooling, heating, or room). It should also read the capacity in the unit the user is working in, so the warning reflects whether the model really meets the load.

Right now the check reads "制冷量英制" from the newly selected model (IndoorUnit.ds) and compares it against the same column for the model returned by getcbsoft(). So the warning only tells whether the new pick is smaller than the old one, in Kbtu/h cooling. That is wrong for heating mode and ignores the corrected load the user computed. The real need is in Workingparam: paxiuzhengcool for cooling and rooms, paxiuzhengHot for heating.

My plan is to treat the mode as cooling when Cold.coldset == 1 or Room.roomset == 1, and pick the matching load. Then I build the column name from "制冷量" or "制热量" plus "英制" when the unit is "Kbtu/h", otherwise "国际制". The unit comes from Cold.getcbocoldunitpa() or Hot.getcbohotunitpa(). Rooms are always kW. I keep the double cast, so a non-double value still throws.

A test should cover each mode in both units. It should show the warning appears exactly when the capacity is strictly below the load.